Scratch values that only hold a single int are created with a hard-coded size of 2 words. The literal 2 doesn't say why it is enough, and it would silently break if the base changed. The size should come from the one place that defines the number base, so it stays correct.

In this file, RAdd1C, RSub1C and RDiv1C each build a temporary MultiF with new MultiF(2), load the int d1 into it through MultiFD.SetTo1F, and pass it to the add, subtract or divide routine. The 2 is a hidden assumption: it holds only because an int fits in two digits of MultiID.baseM. The same pattern appears in the real, list and complex helpers. SetToExF already hard-codes 3 digits for a long. I'd rather name the quantity once in MultiID, as sdInInt and sdInLong, than keep scattered literals or a comment at each site.

Computing the width at every call site would repeat the arithmetic. A named constant keeps allocation at two words without reaching for working precision. It is worth checking that sdInInt really evaluates to 2 for the current base. Negative d1 values, such as the -1 in RSub1C, go through SetTo1F unchanged. A test should pin those three routines to identical results at int.MinValue, int.MaxValue, 0 and -1.